The yearly duty transfer keeps only one row per teacher per year. When a second exam period of the same year is transferred, it overwrites the earlier period's counts, so a teacher's yearly total shows only the latest period. Each exam period in a year should keep its own counts. Running the transfer again for the same period should still replace that period's counts, not double them. The year's periods should add up in the duty screens.

Right now Frm306YıllıkGörevAktarim deletes and rewrites the teacher's yıllıkgörev row keyed only on yıl, kod and adsoyad. A repeated run therefore doesn't double the counts, but a later period (say EYLÜL after HAZİRAN) wipes the earlier one. I'll add a sınavdönemi column to the yıllıkgörev table definition in the module. It holds text built from kurum's sınavadı, Dönem and ögretimyılı, joined with " / ", and loaded with KurumBilgileriYükleme. The delete and select will also match on that column, and the new row will store it. Since the readers sum every column from the fifth on with Val, the text must start with sınavadı so it adds nothing. Whether every reader really sums a year's rows this way still needs a look in Frm106 and Frm107. The label text should also say the other periods of the year are kept.

The existing test already pins that a repeated transfer replaces rather than adds and that last year's row is untouched. I'm renaming it and extending it. It seeds a kurum row for HAZİRAN, and after the first checks switches Dönem to EYLÜL. It then clears the period's duties, gives ALİ ÇELİK one GÖZCÜ, and transfers twice. The expectation is that AYŞE keeps 4 from the earlier period and ALİ shows 1, not 2.